When a server-side eval returns an object whose key contains a space, such as "the sum", the result set does not return that column correctly. Any string a function returns as a key should come back as a column, under its exact name and with its value, so users can pick keys freely.

Result rows are stored in a ResultTable as MetadataRow entries keyed by the column name through SetString and read back through GetString. The raw column name is used directly as the row's key. A name such as "the sum" is probably not a valid key for that row store, so a value stored under it is lost or rejected. Renaming columns is not the answer, because callers see the name through GetMetadata and expect it unchanged. The fix is to keep the column metadata as it is and escape the name only where it becomes a row key. DataConvert.EscapeIdentifier does that escaping, and every writer and TableResultSet.GetValue must use it the same way.

The writers include the row builders, the table appender and the count reply. Any other place that reads or writes row keys still needs a look, because one missed writer will quietly return nulls. The Like helper also moves onto DataConvert. The eval test should use a key with a space. It should check that GetColumnName still returns "the sum", not the escaped form, and that the row values "2x" and "x!" still come back.